The test that checks the DMS shell service runs its hidden message loop, hands on a Windows Forms synchronization context, and stops when CloseShell is called is unreliable under Mono. It runs in the same application domain as other tests that have already started Windows Forms on their own threads. Mono's Windows Forms keeps only one UI thread per application domain, so the shell's loop may not run on the thread the test creates. The test should give the same result no matter which other tests ran first, while still checking the same three things.

Today the test creates a WorkItem and adds DmsShellService as IDmsShellService. It starts an STA thread that calls RunShell with a callback. The callback records the context it is given and posts CloseShell back to it. The test then waits up to 30000 ms for the thread to end, asserts that the context is a WindowsFormsSynchronizationContext, and asserts that it is the same object as root.MainSynchronizationContext. Under Mono, Windows Forms is bound to one UI thread per application domain. If an earlier test in the run has already used Windows Forms, the new STA thread is not that UI thread, and the loop or the context behaves differently. So the result depends on test order, not on the shell service.

I want to keep the test's intent and give it a clean domain. I will create a fresh AppDomain from the current domain's setup information and run the same body there, unloading the domain in a finally block. I could instead try to reset Mono's Windows Forms state or force test ordering, but both depend on internals or on the runner. A separate domain isolates the test without touching production code. The body moves into a nested public MarshalByRefObject that is created with CreateInstanceAndUnwrap, so only a string crosses the domain boundary. MSTest Assert calls inside the other domain would throw exceptions that might not marshal cleanly. Instead, the method returns an empty string on success or a message naming which of the three checks failed, and the outer test asserts that the string is empty.

The three checks stay as they are: the loop ends within 30000 ms after CloseShell, the handed-on context is a WindowsFormsSynchronizationContext, and it is reference-equal to the root work item's MainSynchronizationContext. The nested type must be public so the other domain can load it by name from the test assembly. A comment should say why the extra domain exists.